When the first slot of the width or height anchor target array is empty, window size adjustment throws as soon as a wider or taller widget appears later in the array. Empty leading slots should be skipped, so that the largest assigned widget is still picked.

Both loops in NGUIWindowSizeAdjust, the one over m_AnchorTargetsW and the one over m_AnchorTargetsH, seed `max` with element 0. They then compare `max.localSize` against each non-null widget. The existing comment even says it: if element 0 is null, the first non-null widget triggers a read of localSize on a null reference, and that throws. The inner null check only guards `wd`, never `max`.

The smallest fix is to let a null `max` be replaced by the first non-null widget, by adding `max == null ||` in front of the size comparison in both loops. I prefer this over pre-scanning for the first non-null seed, because it keeps one loop and the same ordering. A tie still keeps the earlier widget, since the comparison stays strict. If every slot is null, `max` stays null, and whatever code uses it afterwards probably still needs a look for that case. A test should place a null first and a real widget later, in both the width and height arrays, and check that the real widget is chosen without an exception.